Under Mono the simulator's three data grids (robot simulation detail, queue management and RPA) are broken for adding rows. Typing into a grid's new row and committing it ends the whole process. Locked rows also misbehave under Mono: a running robot's row cannot be switched off by its checkbox, because the whole row stays read-only. A checkbox click in the RPA grid should also raise its value change once. On Mono, a user should be able to add a row in each grid the way it works on Windows. A new row left without an edit should add nothing.

Today the grids are bound to their lists once the lists are filled, because Mono's grid fails when a row is added to an empty bound list. That fixes binding, but it does nothing for the moment a user types into the grid's own new row and commits it. Under Mono that commit ends the process. So the grid's built-in new-row commit has to be kept out of the picture on Mono, while Windows keeps its normal behaviour.

My approach is to do the add myself when the current cell enters the new row, and only when a Mono.Runtime type is present. In a CellEnter handler I check that the row is the grid's NewRowIndex. I then create an instance of the list's item type through ListBindingHelper and Activator, and add it to the bound IList. AllowUserToAddRows is switched off during the add so the grid's own new row doesn't interfere. Afterwards I turn it back on and make the matching cell of the added row current. The grid then only ever edits an existing bound item, which Mono handles.

I could try catching the failing commit or swapping to a BindingSource with AddNew. But I can't know that those reach a different code path in Mono's grid. Adding to the list directly avoids the commit entirely.

Windows drops an untouched new row, and I want the same here. I keep the added item in a field and clear it from a CellValueChanged handler once a cell of that row changes. A RowLeave handler removes the item if the field is still set. Mono raises RowLeave even when moving between cells of the same row, so the removal is deferred with BeginInvoke. It runs only if the item's index is no longer the current row. That also covers the list shifting, since I look the index up again rather than trusting e.RowIndex. I cast grid.DataSource to IList everywhere, so I should confirm all three grids are bound straight to lists, probably BindingLists.

The row-locking helper sets the whole row ReadOnly and then unlocks the listed columns. Under Mono a read-only row keeps all its cells read-only, so the isRunning checkbox can't be cleared. I'll set each cell's ReadOnly individually instead. A cell is locked when the row is disabled and its column index isn't in columnNumberToEnableEidting. Cells whose column is already ReadOnly are skipped, so I don't touch columns that are read-only by design. Unlocking becomes the same loop with enabled true. In dataGridViewRPA_CellContentClick, CommitEdit is replaced by EndEdit, so the checkbox value change fires once and the edit actually ends.

Tests should cover each of the three grids. Entering the new row and leaving it should leave the list count unchanged, allowing time for the deferred removal. Entering it, typing "7" and moving away should add exactly one item holding that value, with the row count one more than the list because of the new row. A second test should start a robot by clicking its checkbox. It then checks that the row's first cell becomes read-only while the checkbox still works to switch the robot off.